The import/restore page's code-behind is harder to read than it should be. The object that performs imports, restore-all and restore-tables is named `Exportar`, which suggests the opposite of what it does. Several grid and dropdown bindings wrap data-access results in explicit `(DataTable)` casts that add noise. The helper classes behind the page have similar naming problems. I want the import handler and the data-binding code cleaned up so the names say what the objects do and the bindings read plainly. What the page does for users must stay exactly the same.

In the button handler, the page builds a `clsImportarExcel` and names it `Exportar`. It then uses it for three things. On the "importartodo" path it calls `ImportarTodo`. When a table is picked from `CmbListaTablas` it calls `ImportarTablas`. On the plain spreadsheet path it calls `Importar`, followed by `ListarCampos` or `ListarDatos` depending on whether an error came back. Every one of those is an import or a read-back, never an export. Anyone reading "Exportar.ImportarTodo" has to stop and work out which way the data flows. The fix is a local rename to `Importador`. The variable is scoped to this one handler, so only its own uses have to follow.

The second kind of noise is the `(DataTable)(...)` wrapper on every `DataSource` assignment. It appears on the dropdown fed by `Acceso.RegistroConsultado(Consulta)`, on the grid fed by `ListarCampos` and `ListarDatos`, and on the grid fed by `AccDatos.RegistroConsultado2` and `RegistroConsultado`. `DataSource` accepts any object, so the cast does nothing for the compiler. Elsewhere in the project the result of `RegistroConsultado` is assigned straight into a `DataTable` variable, which tells me that method already returns a table. I still need to confirm the declared return types of `RegistroConsultado2`, `ListarCampos` and `ListarDatos`. If any of them returned something looser, dropping the cast would quietly remove a runtime type check rather than a compile-time one, because the compiler accepts any object for `DataSource`. If they are all `DataTable`, the bound objects are identical and the grids and dropdown render exactly as before.

I am deliberately not going further, for example by pulling the repeated `System.IO.Path.GetFileName(TxtNombreArchivo.Text.Replace('\\', '/'))` into a local variable. I am also leaving alone the handling of `Error`, which `ListarCampos` overwrites through its `out` parameter before the format hint is appended. Those are behavioural or structural questions, and this pass should stay a pure readability change that can be reviewed at a glance. The permission checks on `ValidaPermiso` and the `.zip`/`.ZIP` extension test stay untouched as well.

The same cleanup belongs in the supporting classes. In the Excel import routine, the variable called `Archivo` actually holds the connection string returned by `ConexionBD()` and is handed to `SqlBulkCopy`, so it should be called `CadenaConexion`. A string named `medicion` is better named `IdEntrada`, to match what it holds. In the export routine, the `DatoTablaNombre` table is created empty and then immediately replaced by the query result. Declaring it at the point of assignment removes that throwaway allocation. All of these are local renames or declaration moves with no effect on callers.

Because nothing public is renamed, other pages that use `clsImportarExcel` or `clsAccesoDatos` should not need edits. A project build will confirm that every reference to the old local names was updated, since a missed one fails to compile.

For testing, the goal is to show that nothing changed. The dropdown should still list the table names under `NombreTabla`. A failed spreadsheet import should still show the field listing along with the "(.xls)" hint. A successful import should still show the recent rows and the success message. The zip restore paths should still return the same error and success texts. It would also help to assert that each binding receives a `DataTable`, so the removed casts are covered by a test instead of by assumption.